The Pastry Express phone app now lives with the other phone apps under the phone UI namespace, so the special-order checkout flow no longer builds. Finishing or failing a special order must still reopen Pastry Express on the special orders view.

The checkout flow in Baking.GameplayFlow force-opens the app in two places: after a special order succeeds and after it fails. Both call PhoneController.Me.ForceOpenApp with SpecialOrdersView as the view and the app named as PastryExpress.PastryExpressApp. That name is resolved relative to the enclosing Baking namespace, so it only works while the app class sits at that old location. With the phone apps grouped under Baking.GUI.PhoneUI, in the same way as CookBay, that path no longer points at the app.

I could add a using directive instead. But a Baking.PastryExpress namespace probably still exists for gameplay code, and it would likely be found before any imported namespace. That would keep the short name ambiguous or wrong. Writing GUI.PhoneUI.PastryExpress.PastryExpressApp from inside Baking resolves to exactly one place and touches only these two call sites.

The ordering stays as it is. CurrentCheckoutSpecialOrder is cleared before the app reopens, so the view no longer lists the order as due. On failure, the failed order is still raised through SpecialOrderNotRealized afterwards. A test should check that both the success path and the failure path open the Pastry Express app on SpecialOrdersView.